The receiver pages refer to sensor and marker types through a mix of `TypePrefixFw` names that do not match each other. The visible-devices page uses BNO_HUB, ARRAY_MARKERS and SOLO_FEEDBACK. Sibling pages use SENSOR_LSWL, LineARDV, Tkm, Leja, AM, MK, RD and others. Because of this, a page can pick the wrong table, or the wrong marker-versus-sensor branch, for a device type. Every receiver page should use one consistent set of type names: LSWL, AMWL, MKWL, RDWL and AGLS. Then each device type reliably reaches its own table, columns and size limit.

`ReceiverListOfVisibleDevicesPage` decides a lot from `_typeAddSensor`. It defaults to `TypePrefixFw.BNO_HUB`. `ARRAY_MARKERS` switches the page into marker mode: marker ID and marker-group columns, `_markersInReceiver` as the count source in `GetCurrentCountInTable`, and the `AddMarkerAndEventUpdateItemCell` path in `DeviceList_CollectionChanged`. `SOLO_FEEDBACK` sends sensors to `AmwlItemsInReceiver`, and the comment says every other sensor type uses the Lswl table.

These names don't line up with the rest of the receiver code. The other pages are moving to LSWL, AMWL, MKWL, RDWL and AGLS. That includes `ReceiverListOfBasePage`, where MKWL is now the only type allowed 1000 entries, and `ReceiverListOfSensorsPage`, where LSWL selects the Lswl list. If this page keeps its old names, the caller passes one value and this page compares against another. A marker caller would then probably never hit the marker branch.

The fix is a straight mapping to the firmware-prefix names. ARRAY_MARKERS becomes MKWL in all three places: the column setup, the collection-changed handler and the count helper. SOLO_FEEDBACK becomes AMWL, and I update the comment so it describes the same rule with the new name. The default moves from BNO_HUB to LSWL, which matches the default now used in `ReceiverListOfBasePage` and `ReceiverSensorsConfigurationPage`. The else path still covers any unlisted type, but a page opened without `Init` should start as an Lswl sensor page. I'm not adding a translation layer between old and new names. The carousel view models and the settings menus are renamed in the same pass, so one vocabulary is simpler than a mapping to keep in sync.

Edge cases: RDWL and AGLS reaching this page take the sensor branch and the Lswl table, same as before. Other call sites still need checking so that nothing passes a removed name. A test should pin three things. MKWL gives marker columns and counts `_markersInReceiver`. AMWL binds to `AmwlItemsInReceiver`. LSWL binds to the Lswl list.